A print job can end two ways: normally after all sheets, or early when a sheet's print returns -1. Each path has its own identical block that resets the shared print state (the printing flag, the layout cache overrides, default paper size and source, the current page and sheet indices) and disposes a print document it created. Having two copies invites drift, so a later fix could land on one path only and leave the next job running with stale paper settings or page range. Both endings should share one reset, with the same behaviour as today.

Right now the print loop exits early with `return num2` when a sheet reports -1. Just before that it sets `IsPrinting` to false, clears `LayoutCache.OverrideVisible`, `DefaultPaperSize` and `DefaultPaperSource`, and sets `CurrentPageIndex` and `CurrentSheetIndex` to -2. If `printDocument` exists and `isInitialized` is false, it also calls `m_fi()`, disposes the document and nulls it. The normal exit after the loop repeats exactly the same statements. The comment explaining why the reset is needed sits only on the normal path. I'll move the block into one private method with that comment, note that it also runs when a sheet ends the job with -1, and call it from both places.

I considered wrapping the loop in try/finally, but I'm rejecting it. On the normal path the reset has to happen before the combined PDF is written under `flag2`, and a finally would run after that write. A finally would also run when an exception is thrown, which the current code does not do, and that would change behaviour instead of just removing the duplicate. A plain method called at both exits keeps the order and conditions as they are, including the early return skipping the PDF write.

Nothing else should need changing, since callers only see the return value. Tests should check that after a job ends either way, `IsPrinting` is false, both cache indices are -2, and the paper defaults are null. They should also check that a document created internally is disposed while one supplied when `isInitialized` is true is kept, and that a second job after a -1 job starts from clean state.